This maintenance form no longer builds against the current SOLRIFEN UI library. Its toolbar setup and its designer code still use the library's older enum member names. That covers the query, save and close tool buttons, the edit modes of the text and numeric controls, the numeric validation type, and the history grid's bottom-sum-row and support-style settings. Other forms in the solution need the same migration. The form should compile again and keep its current behaviour: a toolbar with query, save and close, query and save wired to their handlers, editable input fields, read-only table name and ID fields, and a history grid.

Today `GetButtons` builds `CommonButtons` from `ToolButton.btQuery`, `btSave` and `btClose`. `ToolStripItemClick` casts `itemIndex` to `ToolButton` and switches on `btSave` to call `DoSave` and `btQuery` to call `DoQuery`, leaving `OpSucceed` true otherwise. The designer code sets `ControlEditMode.Edit` on the remark box and the two numeric boxes, and `ControlEditMode.ReadOnly` on `txtPKValue` and `txtTableName`. It sets `ValidType.Integer` on `numPMWXH` and `numPMWID`. On `dgvHistory` it sets `eBottomSumRowDisplayStyle.None` and `eGridSupportStyle.ReadOnly`. These names probably no longer exist in the SOLRIFEN enums, so the form fails to compile. The forms being migrated alongside this one point the same way: they move to `Refresh`, `Save`, `Close`, `AnyEdit`, `NoEdit`, `CommonType` and `NotSupportGroupData`.

The fix is to re-point every reference at the member names the library uses now, and to match the mapping the sibling forms use so the solution stays consistent. `btQuery` becomes `Refresh`, `btSave` becomes `Save` and `btClose` becomes `Close`. Editable fields go to `AnyEdit` and read-only fields to `NoEdit`. The numeric validator goes to `NumberValidate`. The grid gets `CommonType` for the bottom sum row and `NotSupportGroupData` for the support style, which is what the other grids in the solution are being set to. I could instead add local aliases or keep a compatibility shim, but nothing here suggests the old names are still wanted. Spreading a different mapping per form would make later upgrades harder.

Some of these renames are clearly one-to-one: `Save` and `Close`, and `NoEdit` for fields that must not be edited. Others I am less sure of, and they still need a look in the library. `ValidType.NumberValidate` may accept decimals where `Integer` did not. `DecimalPlaces` stays at 0 on both numeric boxes, which probably keeps input whole, but PMW ID should still reject fractional input. `eBottomSumRowDisplayStyle.CommonType` may show a sum row where `None` hid one. That would look odd on a history grid, so I want to confirm what `CommonType` renders. `NotSupportGroupData` may not carry the same meaning as the old `ReadOnly` support style. `AllowUserToDeleteRows` stays false, but I should check whether cell editing is now possible given `EditOnEnter`.

The toolbar dispatch depends on the underlying integer values. `ToolStripItemClick` receives an index and casts it to `ToolButton`. That only works if the base template passes the enum value of the button that was clicked, which I believe it does. Whatever the renamed members' numeric values are, the set in `GetButtons` and the cases in the switch must name the same members. `Close` stays unhandled in the switch, as `btClose` was, presumably because the base class closes the form.

Beyond this form, every other form that references the old `ToolButton`, `ControlEditMode`, `ValidType` and `GeneralGrid` enum names needs the same treatment. That includes the language and DO maintenance grids and the QUADEDOR forms. A solution-wide build is the real check that none are left. Some files may also have stale `using` directives for namespaces that are gone, and those should be tidied as they come up.

For testing, a build is the first gate. Beyond that, I want a UI check on this form. Clicking Refresh should run `DoQuery` and clicking Save should run `DoSave`. The table name and ID fields should reject input, while the remark and PMW fields should accept it. The PMW numeric boxes should not accept fractional input. The history grid should not offer editing and should not show an unexpected sum row.